In the access right group list view, the "assign to credentials" command does nothing. The presenter never connects that command code to its handler, so users cannot assign selected groups to credentials from the list. It should work, and be available only when a row is selected.

The constructor of AccessRightGroupListViewPresenter only calls the base constructor. The presenter has an OnAssignToCredentialsCommand handler, but nothing wires it to ApplicationCommandConstants.COMMAND_CODE_ASSIGN_TO_CREDENTIALS. So the toolbar or menu action probably never reaches it. The other RACS list presenters (access controllers, doors, CCTV channels, event log) are moving to the same approach: each one registers its commands in its own constructor through BindCommand. I will do the same here and pass RowCommandState as the state function. Assigning needs a selected group, so the command should be disabled when no row is chosen. I need to add the Dratara.Application.Commands using for the command types.

Registering in the constructor keeps the binding local and explicit, rather than relying on a base-class switch over codes. A test should check two things. Invoking that command code with a selected row should call the handler. With no selection, the command state should be disabled.